The data-access methods in the Welmetro.Data layer catch every exception and quietly carry on. Methods that return something hand back whatever default `result` they started with, and void methods just return. Callers cannot tell a failed database operation from an empty or successful one. Failures should reach the caller so they can be seen, handled or logged higher up, not lost.

Every method here wraps its work in a try and ends with `catch (Exception err)` and an empty body. For the methods that end with `return result;`, a failure falls through to that return with whatever value `result` held at that point, probably null or an empty default. The void methods simply exit. So a broken connection or a bad query looks the same to a caller as "no rows" or "done". The fix I want is a bare `throw;` in each of these catch blocks. It rethrows and keeps the original stack trace, unlike `throw err;`, which would reset it. I'm also not going to wrap the exception in a new type, because that would change what callers have to catch. Removing the try/catch entirely would behave the same, but a rethrow keeps the change small and leaves a clear spot for logging later. Once each catch rethrows, `err` is declared but never used, which probably gives an unused-variable warning. That is acceptable for now.

Callers now get exceptions where they used to get empty results, so I still need to look at the code that uses this class and check that nothing relies on the silent fallback. A test should force a failure in one returning method and one void method, then confirm the exception reaches the caller instead of a default value coming back.